When a zombie is paused and later resumed, it always starts moving, even if it was standing still before the pause. Resuming should put the zombie back in whatever movement state it had when it was paused, so idle zombies stay idle after a pause ends.

Right now pauseZombie disables the Animator and sets isMoving to false. resumeZombie re-enables the Animator and unconditionally sets isMoving to true. The pause step throws away the zombie's previous state, so resume can only guess, and it guesses "moving." A zombie that was idle, for example one that had not yet started toward the player, begins walking as soon as the game unpauses. I'll store isMoving in a new wasMoving field during pause and restore it on resume. I prefer this to recomputing movement from distance or facing on resume, because that logic lives elsewhere in the update path and could disagree with the real prior state.

One edge case is pausing twice without a resume between. The second pause would save false and lose the original state. Whether callers can do that still needs a look. The other callers of pauseZombie and resumeZombie probably need checking too. A test should pin down both cases: a zombie paused while idle stays idle after resume, and a zombie paused while moving moves again.